The reactivation wizard has a private property, used to build the reactivation request URLs, whose name is misspelled as `HostActiation`. Related code in the monetization services and the audio converter views has similar typos in parameter and field names. These misspellings make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour must not change.

The private property `HostActiation` returns the base host for reactivation calls. Every environment other than Production gets the staging host. The property is read in two places: the method that builds the `can_reactivate.php` query, and `Reactivate`, which builds the `reactivate.php` query with the escaped key and the lower-cased guid. The name is just a typo for "Activation". Nothing outside the class can see it because it is private, so renaming it to `HostActivation` is a local change. I rename the declaration and both references together so the class still compiles. I leave the getter body, the URL formats, the escaping and the null-key handling exactly as they are.

I'm fixing the same kind of typo nearby in this pass. `barierViewModel` becomes `barrierViewModel` in the `ShowBarrier` interface declaration and in its implementation, including every use inside the body. `_stillDeleteVivible` becomes `_stillDeleteVisible` in the view, covering its set sites and the `MouseLeave` check. Parameter names could matter to callers that pass named arguments, so that is worth a quick search. No new test is needed because behaviour is unchanged. A successful build plus the existing tests for URL construction and barrier display, if there are any, are enough to confirm nothing moved.